The turf-attack event setup names its GangAttack instance `ganga`, a cryptic name that hides what the object is. This is part of a wider cleanup of unclear local names across the events code. The variable should be renamed clearly, with behavior left exactly as it is.

The method starts by picking an enemy gang through `turf.Gang.GetMissionTargetGang(turf)`. It builds a GangAttack in a local called `ganga` and sets that object's target position, target gang and relationship group. It then calls Start() and adds the object to `Main.ObjectPool` only if Start() succeeds. The name `ganga` looks like a shortened "gang attack", and it reads like a typo. It is easy to confuse with the nearby `gang` local, which is the attacking gang, not the attack. I'm renaming it to `gangAttack` to match its type. I'm doing the same kind of cleanup elsewhere, for example `spawndir`, `stickMan`, `deadPeds` and a parameter named `ped` that actually holds a list.

This is a local rename only. Nothing outside the method can refer to this local, so no other code needs to change. The relationship group name string, the Respect relationship, and the order in which Start and ObjectPool.Add run all stay the same. No new test is needed. A build plus a quick in-game turf attack, to confirm the attackers still spawn and hold Respect toward the turf owner, would be enough.